The CountryUIBigMap package now has a mini map: a panel with buttons, top and bottom bars, a world thumbnail, per-war maps and a zoom slider. The package does not yet bind these components to their classes. When the panel or its parts are created they come back as plain components. The typed casts then fail and the mini map cannot open. Each of these components should come back as its own class.

The package's binder registers each component URL against its class with UIObjectFactory.SetPackageItemExtension. At present it covers earlier pieces such as UI_com_waring, UI_com_lostPlace_map and UI_com_cur_rect, but none of the mini map classes. Those classes now carry their own URL constants, and the panel and its parts cast their children in ConstructFromXML. For example, UI_com_miniMap casts "btn" to UI_com_mini_btn and "miniMap" to UI_com_mini_map, and UI_com_mini_map casts "map" to UI_com_mini_map_view and its war maps to UI_com_warMap. Unless every one of these is registered, FairyGUI builds a base GComponent, and the first cast throws. The CreateInstance methods on UI_com_mini_essos_war_map and UI_com_mini_NarrowSea_map fail the same way. So I register UI_miniMap, the panel, its buttons, top and bottom bars, map, map view, UI_map_img, the two war-specific maps and UI_com_warMap, following the existing pattern rather than creating the objects by hand.

Registration has to run before any of these objects is created. I should check that the binder is still called before the package loads. UI_com_warMap also creates UI_list_line and UI_armyHead, so I need to confirm those are bound too. A test should build the mini map panel after binding and check two things: every typed field is non-null and of the expected class, and the essos and narrow sea CreateInstance calls return their own types.